Each UI test class keeps its own private helper for running SQL against the test database and reading back a SELECT's first value: `Q` in StockTests and POTests, `Sql` in ContactsTests. The copies differ slightly and drift apart. Tests should share one place in the Db module for this, so the behaviour is the same everywhere.

Today every test class wraps `Db.Execute` and `Db.Query` the same way. If the text starts with "SELECT", the helper queries and returns `rows(0)(0)`, or Nothing when there are no rows. Otherwise it executes the SQL and returns Nothing. All of them pass Nothing as the connection, so they run on the database in use. I want this in the `Db` module as two public functions. `Sql` returns the whole DataTable for a SELECT, or runs other SQL and returns Nothing. `Value` builds on it and returns the first cell.

`Value` has to cope with `Sql` returning Nothing for non-SELECT text, so it uses `?.Rows` and treats a missing table the same as zero rows. The "SELECT" test stays case-sensitive, just like the old helpers, so lowercase queries would still execute rather than return rows. I'm keeping that behaviour as it is.

The test classes then drop their private helpers and call `Value` instead. ContactsTests' old `Sql` helper returned a first value, so its call sites have to switch to `Value`, not the new `Sql`. The existing asserts act as the check: lookups with and without rows, and INSERTs that return nothing.